The restart helper does not reliably relaunch the tray application. It should start the tray exe from the folder the helper itself was launched from, whichever separator that path uses. Otherwise a scheduled restart can leave the tray program not running.

Today, after `SingleInstance.Stop()`, the helper builds the tray path from `AppDomain.CurrentDomain.BaseDirectory` and `TrayExe`, then starts it with `RestartArguments(args)`. BaseDirectory is whatever the app domain was set up with. It is not necessarily the folder that holds this exe. The tray program starts the helper as "<folder>\tskrstrt.exe", so the folder I need is the one in that path. That is what the entry assembly's `Location` gives. `Environment.CurrentDirectory` is no better than BaseDirectory, because it depends on the caller.

The path is written with a backslash. Where `Path.DirectorySeparatorChar` is something else, `Path.GetDirectoryName` would probably not split on it. So I normalise `\` to the platform separator first, which makes either separator count as one. This needs `System.Reflection`. Some edge cases still need a look. `GetEntryAssembly()` could be null under an unusual host, and `GetDirectoryName` returns null for a bare root. A test should start the helper from a folder other than the current directory, using a backslash path. It should check that the tray exe is resolved beside the helper and that the restart arguments pass through unchanged.